The virtual-desktop test publishes the desktop window by calling the status bar's OnPublishBtnClick handler directly. That skips the real button, so a broken or miswired publish button would go unnoticed. The test should publish by pressing the "publishBtn" button, the way a user does.

Right now the test opens a virtual desktop window with PDSCreateVirtualDesktopWindowEvent, finds the PDSContentWindowVirtualDesktopMenuController, and calls desktop.StatusBar.OnPublishBtnClick() itself. That proves the handler works. It does not prove the button in the status bar is wired to the handler. The other window tests are moving to the same approach: they press the control by name through Login.SignInTests.Press. I'll use that helper here with the status bar and "publishBtn". A separate press helper for this one test would only duplicate it.

One thing to watch: Press has to find "publishBtn" under a virtual desktop's status bar, not only under a picture or movie window's bar. The desktop's controller probably uses its own status bar type, so the name should be checked there. The rest of the test stays as it is. It still waits up to 600 frames for desktop.IsPublished, then opens the virtual desktop panel. That wait now also confirms the button press actually reached the publish logic.